Working-day time intervals in the backstage scheduler misbehave in a few ways. Dragging or resizing an interval so that it ends at midnight puts the end on the interval's own start date, so the end lands before the start. Removing an interval appointment uses the wrong condition to decide when to treat the item as an interval, which can lead to a failed cast or to the interval branch being skipped. Failures while removing or refreshing a working day are silently swallowed. Intervals should keep a correct end time across midnight, removal should be reliable, and errors should be reported to the user.

In the remove path, the interval-specific block is gated on `workingDay == null`. The comment admits the problem: it runs only when no `WorkingDayViewModel` parent was found earlier, and a non-interval `DataItem` with no day would still reach the cast to `WorkingDayTimeIntervalViewModel` and throw. The block really concerns intervals, so I gate it on `timeInterval != null`. A time interval then always takes this path and resolves `itemToRemove` and its parent day. A non-interval item never reaches the cast. I still need to check how `timeInterval` is set earlier, so that it is non-null exactly when `DataItem` is an interval.

The empty `catch (Exception)` blocks hide failures both in the removal and in `TryUpdateWorkingDayViewModel`. I want them recorded through `ErrorProvider.Instance.AddError`, as the multi-user case already does. In the removal I also return `new ActivityOperationResult(activity, true)` rather than falling through as if the removal succeeded. That flag probably tells the scheduler to cancel the operation; I should confirm its meaning. The summary of `TryUpdateWorkingDayViewModel` has to say that other exceptions are now recorded instead of ignored.

For the drag update, the end is computed as the interval's start date plus `activity.End.TimeOfDay`. An appointment ending at 00:00 the next day has a time of day of zero, so the end collapses to the start date at midnight, before the start. Computing the end as the start date plus `activity.End - activity.Start.Date` keeps the day offset. Midnight then lands on the following day, and a same-day end is unchanged. The comment stating that intervals never span midnight becomes wrong and needs rewording. Tests should cover three cases: a drag ending at midnight gives an end one day after the start date, a same-day drag is unchanged, and removing a time interval resolves its parent day without throwing.